The orientation-change handler wraps base.Activity in an unneeded cast to Activity before calling RunOnUiThread for both the portrait and landscape branches. The redundant casts add noise and trigger analyzer warnings, so the code should read cleanly with the behaviour unchanged.

On an orientation change, the handler checks for Portrait or Landscape. It then calls RunOnUiThread to set the GridLayoutManager's SpanCount to 3 or 4 and call _adapter.NotifyDataSetChanged. Each call goes through ((Activity)base.Activity). Since the cast only targets Activity itself, I expect base.Activity's type already exposes RunOnUiThread, which would make the cast redundant. That is probably an up-cast at most. I'll confirm the declared type of the fragment's Activity property compiles without the cast. This is the same kind of cleanup as dropping a needless (double) cast before Math.Round elsewhere in the project.

I'm removing only the casts. I'm leaving the cast of _layoutManager to GridLayoutManager alone, because SpanCount needs it. Nothing else should change: same span counts, same UI-thread dispatch. There is no new behaviour for a test to pin down beyond checking that the project builds and that rotating still gives three columns in portrait and four in landscape.